In the money counter's text-sizing method, the local holding the money value's string form is called `num`, which reads like a number rather than the string whose length picks the character size and vertical position. Rename it so the name says it is the digit string being measured. The on-screen money text must keep exactly its current size and placement.

SetMoneyText turns `_money` into a string with ToString and branches on its Length. Above 10 characters the size is 6.0 minus 0.5 for each extra character, at Y -9.0. Above 9 it is 6.0 at -10.0, above 8 it is 6.5 at -11.0, and above 6 it is 7.5 at -13.0. The comment already says the value is treated as a digit count and that a minus sign counts as one, yet the local is named `num`. That suggests a numeric value and makes the `.Length` checks read oddly. Calling it `digits` matches the comment and how the value is used.

This is a pure rename inside one method. I change the declaration and every `num.Length` reference in the branch chain, and leave the thresholds, sizes, Y offsets and the Japanese range comments alone. I considered making the length ignore a leading minus sign, but that would change behaviour, which the comment describes as intended, so it is out of scope. The local is method-scoped, so nothing outside the method needs updating. The rest of the method past the 6-digit branch probably still uses the old name and needs a look so every reference is renamed. Any test should confirm that character size and Y position are unchanged at each digit-count boundary, including a negative value.